The serializer code for HeroLevelUpSimple stages hero_sn in a throwaway local named key, both in the write path and the read path. The name hints at a map key that does not exist. The methods should pass the value straight through, with identical wire output and identical read results.

In the write method for HeroLevelUpSimple, obj.hero_sn is copied into a local long named key. The code then writes the field 1 Variant header and calls ProtoWriter.WriteInt64 with that local. The read method mirrors this: in the field-1 case it calls source.ReadInt64 into a local key and assigns it to obj.hero_sn. These locals add nothing, and the name "key" suggests a dictionary key, which is misleading. Inlining them keeps the order of operations the same. The header is still written before the value, and on the read side obj is still created and noted before the value is read. Behaviour and encoding stay as they are.

I am leaving the type check, AppendExtensionData and the default branch untouched. A round-trip test should check two things: that a HeroLevelUpSimple with a large and a negative hero_sn serializes to the same bytes as before, and that it deserializes back to the same value.